When a handheld receipt is fetched and updated automatically (MAJRECBAR), an article that came from the référencier import should be found by its barcode and received. The import writes that barcode with the Gencod type by default, but the test fixtures across the suite seed barcodes with another type (15, probably CodeBarres). So nothing covers the case that real imported data produces. The wanted outcome is that such a receipt creates a slip for the supplier of the article's brand, with the scanned quantity on the article. A test should guard this so it keeps working.

In this test file the setup seeds the article's barcode 3000000000017 in the code table with type 15. Only the existing receipt test uses it, and that test checks that the handheld file lands in entrecbar and reccode as two lines, with quantities 1 and 2. Nothing follows a receipt through the automatic update into an actual movement. Other test suites seed barcodes the same way, either with the literal 15 or with TTypeDeCode.CodeBarres. So the whole suite probably assumes a barcode type that the référencier import does not write. My guess is that the update's barcode lookup, or the data it relies on, fits the fixtures and not the imported data. Where exactly that breaks still needs a look in the lookup code.

I am changing the seeded type to 1 (Gencod) here, and to TTypeDeCode.Gencod or 1 in the sibling suites, so the fixtures match what the import produces. I prefer this to keeping extra CodeBarres rows next to the Gencod ones. Duplicate rows would hide whether the lookup really accepts the imported type. For the same reason, the mellaNia fixture drops its second, CodeBarres-typed copy of 2000000000015 and keeps only the Ean13 one. Each article should then be reachable by exactly one code, of the type real data has.

The new test, UneReceptionDuPortableEstMiseAJour, sets up supplier 1 ('nord') and brand 1 ('nordique'), links them through lienfourmarque, and puts the model under that brand. It then writes a handheld file REC-2. The header holds 2026-12-01, "reception portable", store "001" and "Fourn", and there is one line, 3000000000017;3. The test opens the window and fetches the first entry of the list. The brand's supplier is the only route to a supplier here, so the resulting slip must carry no_fournisseur 1, and the detmvt line for article 1 must have qt_liv 3. I check both in one expression that must read "1:3", because either half alone could pass by accident.

The update runs asynchronously, so I wait with Poste.Attendre and don't read the values once right away. If the wait fails, the message should join every detlog message in no_detlog order and append the Journal, so the failure explains itself. A bad lookup or a missing supplier probably ends up in detlog. The existing reception test needs no other edit, since its assertions don't depend on the code type. Still, I will rerun it after the fixture change to confirm that.